Operations that attach an element to an entity tag their selections with inconsistent Selection.Types values: Entity, Circle, PartProperties, Object, Chunk, Item. So the editor cannot reliably tell "an element attached to an entity" from "a top-level map element." Every add and undo should report these two cases uniformly.

In this operation, Do appends a component to the entity's AttachedElements. It then builds ItemAdded with Selection.Types.Entity, using the new slot Count - 1 as the middle index, and selects it. Undo falls back to a selection typed Object at the top index with zeros. Sibling operations use Circle, PartProperties, Chunk or Item for the same two situations. The type field therefore says little about what is actually selected, and code that branches on it probably misbehaves. I am settling on two values: EntityElement for anything at a middle index under an entity, and MapElement for the whole top-level item.

Only the type argument changes. Indices, rebuild and select stay as they are. The same substitution has to be made in each sibling add operation so they agree, and any consumer that switches on the old names still needs a look. A test should check that after Do the selection type is EntityElement with middle index Count - 1, and after Undo it is MapElement at the same top index.